The shared busy notice does not work properly under Mono. Today it starts a thread of its own with a second message loop for the notice, and Mono's Windows Forms does not handle a second loop running beside the host's. The notice should appear where the job that shows it runs, and each change of message should be painted at once. Closing it should work as before. It matters because the add-in runs under the Office-like test host on Mono, and the notice is used by every long job.

Right now ShowLoading takes a lock and checks whether a form already exists. If it does, the new text goes to it through BeginInvoke. If not, it builds a label and a borderless TopMost form, then starts a background STA thread that calls Application.Run on that form, and waits up to 5000 ms for the Shown event. CloseLoading sends Close through BeginInvoke. All of this needs a second message loop. Mono's Windows Forms does not handle one well alongside the loop the host already runs, so that is the source of the trouble.

I'll drop the extra thread, the gate and the invokes. The form is created and shown with form.Show() on the caller's thread. The label text is set every time, and form.Refresh() forces a paint. The job keeps its own thread busy and never pumps messages, so without Refresh the new text would not appear until the job finished. One edge case is a form the user has already disposed: the IsDisposed check makes it get rebuilt. Another is that both methods now assume one thread calls them. A call from some other thread would break, so the callers probably need a look to confirm they all run on the thread that owns the job. Locking would not fix that anyway, because a form belongs to the thread that created it.

The host has to match this. It moves to a hidden form that is shown once, as Office's own window is, and loads the add-in in OnLoad. When the host shuts down, it must not close that hidden ui form. A test should check three things: the notice shows and updates its text on the calling thread, showing it twice reuses one form, and after CloseLoading the next ShowLoading builds a fresh form.